Reading CSV files through MyTools goes wrong once a file is larger than 80 KB: only the first part of the file is kept, so later rows are missing or cut off. Both CSV readers should read the whole file, whatever its size. Separately, script parsing in ParseScript mishandles text that has an opening brace but no closing one, such as "{Func(1)". Such input should still yield the function.

Both CSV readers open the file, read into a fixed 1024 * 80 byte buffer with a single Read call, and decode only the bytes read. A larger file is silently cut at that size, and one Read call may return fewer bytes than asked for in any case. The fix is to size the buffer from fileStream.Length and fill it with ReadAtLeast, passing the full length and false for throwing at end of stream, so count stays the number of bytes actually read and decoding stays correct. I keep this small rather than switching to File.ReadAllText, so the UTF8 decoding and the rest of the flow stay unchanged. The same fix goes in both readers.

In the script parser, the brace check is an OR, so a "{" with no "}" still runs Remove at IndexOf("}"), which is -1, and that probably throws. I split it into two independent checks, one per brace. Tests should write a CSV past 80 KB and check that the final row is present in both readers' output, and check that parsing "{Func(1)" returns a single script named Func.